When "A-Any Set of Patients" is chosen on the national GPRA forecast patient list, the search lets the user pick only one patient, and the queued report may not get every chosen patient. The user should be able to pick several patients and have all of them queued.

Right now the "P" and "A" paths make the same Search call, with its second argument fixed at true. That argument probably limits the search to a single pick, which suits one patient but blocks a set. Afterwards the code builds Patients from the Text of each item in NationalGPRAForecastPatientListSelection. That text is what the list displays, which may not be the patient identifier the queue needs. If the list shows only one entry per search, the other picks are lost.

I'll pass selectBy == "P" as that argument, so only "one patient" stays single, and take the picks from SearchItemsSelectedItemsString split on '|'. I'll clear that string before the search. If it is still null afterwards, the search was cancelled, and I'll return instead of going on with stale list contents. The "P" path keeps taking the last element. The test should select "A", pick two DEMO patients, queue, and assert the report fields hold "101~102~".